When wall attached objects are grouped into wall components, the grouping treats names that differ only in letter case as the same. A later lookup by such a name can still fail. Lookups in the temporary wall component dictionary should ignore case too, so every case variant resolves to the one entry.

Right now `tempWallComponentDict` is a plain `Dictionary<string, WallComponentDTO>`, so its keys are case-sensitive. The loop over `modelWall.AttachedObjects` only adds an entry when `Keys.Contains` with `StringComparer.InvariantCultureIgnoreCase` finds nothing. So "TiePlates" and "tieplates" share one entry, stored under whichever casing came first. Any later indexer or `TryGetValue` lookup with the other casing misses, and the existing comment already admits this. The mismatch is between the existence check and the dictionary's own comparer.

The direct fix is to build the dictionary with `StringComparer.InvariantCultureIgnoreCase`, so the check and every lookup use the same comparer. Lowercasing names before each access would also work, but it would change the stored casing and would have to be repeated at every access. With the comparer in place, the `Keys.Contains` call becomes redundant but still correct, so I can leave it. I also need to rewrite the comment so it describes the new behaviour. The key keeps the casing of the first name seen, which matters if that key is later used as a label or type. I should check whether the `wallAttachableNames` membership test is case-sensitive, because it may still treat "tieplates" differently from "TiePlates". A test should feed in two attachables whose names differ only in case. It should assert that they share one entry and that a lookup with either casing succeeds.